When a video conversion keeps the source frame rate, the output details built for the task report a frame rate of 0, which is wrong. It should show the input frame rate in that case, so users see the real rate of the resulting file.

Where the output description is filled in, Framerate is 0 for audio-only conversions and otherwise copies convertTask.out_framerate directly. When the user does not ask for a specific output frame rate, out_framerate is probably left at 0 or below, meaning "keep the source rate". The copied value therefore shows up as 0 even though the file keeps the input rate. That is why the wrong number appears.

I'll keep the audio branch unchanged. For video, I'll use out_framerate only when it is greater than 0 and otherwise fall back to convertTask.in_framerate. This fixes what gets reported without changing the conversion itself. I still need to check that in_framerate is always filled in by probing before this code runs. If it can also be 0, the result is still 0. A test should cover three cases: an explicit rate passes through, a zero rate picks up the input rate, and an audio conversion still gives 0.